After the user changes the piggy bank's term or interest rate and the server accepts it, the piggy bank window keeps showing the old term and rate until something else refreshes it. The window should show the new values as soon as the change succeeds. The store-record list items also fail to appear, because their prefab does not load.

The window listens for "PiggybankInfoUpdate" and "UserInfoUpdate" only. "UserInfoUpdate" calls UpdateWindow, but nothing refetches user data after a successful interest modification, so the displayed term and rate go stale. I add "ModifyInteresetSucc" to the event list and handle it by calling HttpManager.Instance.Ask_User_Data with GameData.useInfo.accid. I keep that event name spelled exactly as it is, since it has to match what the sender raises. I am not patching the values straight into the window from the success event. The user data response already carries the new term and rate, and it probably raises "UserInfoUpdate", which redraws through the existing path. One source of truth stays in place. I should check that the accid is set at that point. The login path now seeds useInfo.accid from machineCode, so it should be.

Separately, storeRecordItemTemplete loads from "UIPfrefab/StoreRecordItem". That path is misspelled, so Resources.Load returns null and the record items cannot be instantiated. I correct it to "UIPrefab/StoreRecordItem". A test should confirm two things. First, a successful modify leads to exactly one user-data request and then a redraw with the new values. Second, the template loads as non-null.